The test that checks the phone-book facades return false or null for unsaved and missing input, without reaching the database, sits in two test classes, one per namespace. Keep one test that covers both the TelnoFen and WelneVik facades, so the duplicate goes away and neither side loses coverage.

Today the TelnoFen.PhoneBook.Tests class and the WelneVik.PhoneBook.Tests class each hold a test named Facades_answer_unsaved_and_missing_input_without_a_call. Both make the same four assertions against their own Person and Group: Modify on an empty PersonInfo returns false, Find(null) returns null, and GetInfo(0) returns null for Person and for Group. The comment notes that a person with no Group would throw if Modify reached the database, so these assertions also prove the guard runs before any call. Keeping two copies means they can drift apart.

I'll keep the test in the TelnoFen class, rename it Both_facades_answer_unsaved_and_missing_input_without_a_call, and add the WelneVik assertions using fully qualified names, WelneVik.PhoneBook.BusinessLogicLayer and WelneVik.PhoneBook.Providers. Full qualification avoids clashes with the TelnoFen Person, Group and PersonInfo that are already in scope in that file, and it means no new using directives. Then I'll delete the WelneVik copy. Each facade must still get the same four checks.